The dive edit form converts values in roundabout ways. It turns the time-of-day from the start and end time pickers into text and parses it back. It also runs the bottom depth through an extra conversion before showing it. This makes the code harder to read and depends on string formatting and parsing for no reason. The saved dive start and end times, and the displayed bottom depth, should stay exactly as they are now.

When the form saves, it builds `addDive.DiveStart` and `addDive.DiveEnd` from the date picker plus the time picker. It gets the time by calling `TimeOfDay.ToString()` and passing that string to `TimeSpan.Parse`. `TimeOfDay` is already a `TimeSpan`, so the round trip through text adds nothing. It also ties the result to how `TimeSpan` formats and parses strings, which is a dependency we don't need. Passing `TimeOfDay` straight to `Add` gives the same value with no string step.

I'm keeping the conditional structure as it is. In edit mode the date picker still gets `.Date` first, so the stored time is not added twice. The existing comment explains this case, for example 14:30 plus 14:30 landing on the next day. In add mode the code still adds to `pck_diveDate.Value` directly, because the picker starts at midnight there. Only the way the `TimeSpan` is obtained changes, so both branches should produce exactly what they did before. A test should pin this down. Loading a dive that has, say, a 14:30 start in edit mode should save back the same date and time. In add mode, a date picker at midnight plus a chosen time should give that time on that day.

While loading, `txt_diveBottomDepth.Value` is set through `Convert.ToDecimal(addDive.BottomDepth)`. The control's `Value` is a decimal. `BottomDepth` is probably already a decimal, or a type that converts to decimal implicitly, so the direct assignment should compile and show the same number. I still need to check its declared type. If it were a double, the direct assignment would not compile, and the conversion would have to stay.